The Permit Template Master page still checks edit and create rights against the old `PermissionType.Edit` and `PermissionType.Add` names. Permission checks across the pages are moving to the Create/Update vocabulary. This page should follow so that its create and edit rights come from that same model.

Right now `GetPermission` sets `AllowEdit` from `PermissionType.Edit` and `AllowCreate` from `PermissionType.Add`, both for `TaskId.Permit`. The sibling pages are switching to `PermissionType.Update` and `PermissionType.Create`, and some of them already used `Create`. If this page is left alone, its flags are read from permission names the rest of the app no longer uses. That risks buttons showing or hiding differently from the other Permit screens, or no longer compiling if the old members go away. I will map Edit to Update and Add to Create. I'll keep `TaskId.Permit` as is here, since the other Permit Template Master page also keeps it. I will not add per-screen task ids on this page.

Whether `Update` and `Create` carry the same stored values that role setups grant still needs a look. If they don't, users could quietly lose or gain rights. A test should confirm that a role granted create-only, or update-only, on Permit gives exactly the matching `AllowCreate` or `AllowEdit` on this page.